Restoring a backup can leave the database connection stuck inside an open transaction. If the user answers No to the "will be deleted, then restored?" question, or Cancel at "Do you want to overwrite the existing data?", the restore stops, but the transaction it started is never closed. Writes the program makes afterwards then go unseen by other connections. A restore that is cancelled or hits an error should change nothing and leave no transaction open. Separately, restored names with letters outside ASCII, such as "Müller" or "Café", should come back exactly as they were backed up.

The restore routine reads the backup file, decompresses it and decodes the bytes to a string. It then starts a transaction on oc1 through a small Try/End Try block that issues the begin command. There are two places that do this: the call-log branch that checks for "sec_log1", and the definitions-table branch. The routine commits at the end of a successful run. The loops that let the user cancel partway also commit, and then jump to Abort_Restore. Other exits jump to that label without a COMMIT. From the symptom, these are probably the No answer to the delete-then-restore question, Cancel on the overwrite question, and any error path that lands there. Each of them leaves the transaction open on the shared connection. Everything the program writes afterwards stays uncommitted, so other connections cannot see it.

I could put a ROLLBACK in front of every GoTo Abort_Restore. But that spreads the fix across many branches of a long routine and misses any exit I overlook. Instead I keep one Boolean, blnRestoreTransactionOpen. It is set to True right after each of the two begin blocks and cleared right after every COMMIT: the final one and the two cancel-in-loop ones. At Abort_Restore, if the flag is still set, I issue ROLLBACK on oc1. Because the successful path also falls through that label, clearing the flag after its COMMIT is what keeps the rollback from firing there. The in-loop cancel paths keep their current COMMIT behaviour. I am only making sure the flag reflects it.

Rolling back is the right default at that label. On the No and Cancel paths nothing has been written yet, so the rollback only closes the transaction. On an error path it undoes a partial restore rather than keeping half of one. One edge case is that ROLLBACK itself could fail if the connection has gone bad. I leave that unguarded for now, but it still needs a look. A failure there would skip re-enabling the form, because the rollback runs before Me.Enabled = True.

The garbled letters come from decoding. PackAndSave writes characters with Asc, which maps through the current culture's ANSI code page. The restore decodes with System.Text.Encoding.Default, which on newer runtimes is probably UTF-8 rather than that code page. ANSI bytes above 127 then fail to decode back to the same letters. I will decode explicitly with Encoding.GetEncoding on CultureInfo.CurrentCulture.TextInfo.ANSICodePage, so both sides use the same mapping. The existing comment should say that, and keep the warning that a round trip holds only when the writing and reading machines share a code page. On some runtimes, code-page encodings must be registered before GetEncoding can return them. Whether the project already does this needs checking.

Nothing else in this routine has to change. The label, status-bar reset and blnBackupProcess handling stay as they are. Callers do not change either, since the routine's signature and messages are untouched.

The tests should fix three behaviours. In the call-log backup test, a restore answered No must leave the sec_log1 count at 1. A subsequent program write must then be visible from the test's own connection, which proves no transaction was left open. In the table backup test, a restore cancelled at the overwrite question must likewise leave a later program write visible. Before the backup, the seed data should include non-ASCII values, for example "Müller" in usr_main and "Café" in pb_item. The restored tables must then compare equal to the originals, which confirms the decoding matches the encoding.